Test fixtures across several test projects each hand-write their own CREATE TABLE statements for tables such as VariableManager, Users, ComboBoxItems and AssetDisposal. These copies can quietly drift from the schema the product actually ships. I want tests to build these tables from the shipped schema so they exercise the real table shapes.

Right now the licence-key test in this file builds its database by passing a literal "CREATE TABLE VariableManager ([Key] TEXT PRIMARY KEY, [Value] TEXT)" to AccessControlTests.Database. The same literal is repeated in the variable-manager, availability, MyWork and licence-loader tests. The copies also disagree in places. ComboBoxItems has a uniqueID INTEGER PRIMARY KEY with untyped columns in one setup and a composite text key in another, so at most one of them can match what ships. Any change to the shipped definition would leave every copy out of date without anyone noticing.

I'll route all of these through one shared helper in a MyData.Tests.Shared namespace that returns a table's shipped CREATE statement by name. Each test then needs that using directive. A common constant for VariableManager alone would only stop the duplication, and the tests could still drift from the product.

Ad hoc tables the product may not define, such as ContactTimeAvailabilty, Bridges and Status, keep their inline DDL for now. The INSERTs stay as they are, but they probably depend on column order and count, so I need to check them against the shipped definitions.

A worthwhile test asks the helper for each table the fixtures name and checks that it returns a CREATE statement. It should fail loudly, not return empty, when given an unknown name.